The GD&T dimension class defaults its OutputType to an enum member name that the PCDLRN interop doesn't define, so the library doesn't build against it. The default should stay "output both", spelled with the name the interop actually uses.

Right now the OutputType property initializer uses PCDLRN.ENUM_DIM_OUTPUTTYPE.PCDLRN_DIMOT_BOTH. The interop's members for this enum are probably prefixed DIMOUTPUT_, so the compiler rejects it. I'm replacing it with DIMOUTPUT_BOTH, which keeps the same meaning. Nothing else on the property changes: not its type, not its setter, and not the SpecificationMode or LocalSizeOption defaults. I'm not dropping the initializer, because then the default would become whatever the enum's zero value is. That could silently turn into a different output type for every dimension created without setting it explicitly.

The same kind of fix is going on elsewhere in the feature hit-reading code, where FDACT/FDTHEO/FDCMECS are being renamed to the FDATA_* names. So I should grep the rest of the project for other PCDLRN_DIMOT_ members, or for any other enum spellings the interop doesn't have. A test should construct the dimension and check that OutputType defaults to DIMOUTPUT_BOTH.